GetFilteredQuery breaks queries that have an ORDER BY inside a subquery, such as a TOP 5 subselect. The filter should go before the outer ORDER BY, with any inner ORDER BY left in place, so that filtered queries built on such subqueries stay valid.

Today the helper splits the query on "Order by" and "ORDER BY". It takes the first piece as the WHERE part and appends only the second piece as the order. With a subquery that has its own ORDER BY, the first piece stops partway through the subquery. The outer ORDER BY is then a third piece, and it is dropped. The filtered query ends up malformed. Only the last ORDER BY belongs to the outer query. So the code should use the last split piece as the order, and everything before that separator as the where part, taken straight from the original string so the inner ORDER BY is kept as written.

Both separators are the same length, so I can find the cut by subtracting the last piece's length plus "ORDER BY".Length from the query length. With a single piece, the whole query is the where part. A test should pin the subquery case: "SELECT * FROM (SELECT TOP 5 * FROM b ORDER BY c) a WHERE x=1 ORDER BY z" with "y=2" gives the inner ORDER BY intact, "  AND y=2", and a newline before "ORDER BY z". The existing cases should still pass.